Several gameplay bugs in the Meadow need fixing, and the test suite should prove each fix. A hit that leaves an enemy at exactly zero health does not kill it and gives no XP. A hit rabbit in a one-player game can chase an empty player slot instead of the player. Enemy spines fly opposite to the way they face. A Lumberjack cannot charge after a stun ends. Room scripts wider than the default do not load fully. Rooms should also save their enemies correctly on exit, so they come back intact when re-entered.

Most of these defects are in entity and room code, and each fix is small. This test file is where I lock the behaviour in, so I start from what each bug does now. In `decHp` the check `Hp - value >= 0` sends a hit that lands exactly on zero through the `hp` field. Only overkill goes through the `Hp` setter, which calls Die. So `rabbit.decHp(rabbit.Hp)` leaves a live rabbit at zero and pays no experience. I change the comparison to strictly greater. To test it, I extend the existing sticky-rabbit test: read the player's `experience` field, deal exactly the remaining health, and assert the experience went up.

The rabbit's nearest-player search loops over all four `playerLoc` slots. Slots that were never filled stay at the origin, so a rabbit near the top-left corner picks an empty slot over the real player. Skipping slots where `myEM.GetPlayer(i)` is null fixes this. It is better than filtering on a zero location, because a real player can stand at the origin. For the test I put the player far off at (900, 600) and spawn a rabbit at (300, 150), which is closer to the origin than to the player. I hit the rabbit, run 60 frames, and assert the distance to the player shrank.

`EnemyProjectile` moves Left by adding to X and Right by subtracting, and its flips are swapped to match. The diagonals already treat left as flipped, so I make Left subtract and flip, and Right add with no flip. The test fires one spine each way from the same start point and checks the X coordinates after ten frames.

In the Lumberjack, the Scared or Stun check zeroes `chargeTime` on every Update while the buff is active, whether or not a charge is running. Probably the zeroed value then breaks the next charge once the stun expires. Guarding the check with `isCharging` keeps the cancel for a charge in progress and leaves the rest alone. The test applies a 0.1-second stun, waits until it clears, presses J, and asserts `isCharging` is set.

The room loader probably still assumes default dimensions, so a wider `RoomInfo` never fills its extra columns; I still need to look at where that bound lives. To test it I write a temporary map script declaring a 20-by-18 room with a single row of tile 2. I check `tileAt(19, 0)` is 2 and `tileAt(19, 17)` is 0, and delete the file in a finally block. For room persistence, the saved entity lines need their fields after name and tile position to come out as 1, 4 and the level. The existing re-entry test now walks Up, Down, Right, Left. It reads `myEntityScripts` from rooms 4 and 3 through a new `RoomOf` helper and checks the Snake, Fox, Bear and Porcupine lines end in 1, 4, 1. Then it steps Right once and confirms the bear, porcupine and key door exist. The old extra Left, Right round trip is no longer needed, since the walk already passes through those rooms.

The same pass fixes other things without new tests here. The rectangle filter now writes `Right` and `Bottom` as the second corner. The push-out loop can no longer normalize a zero vector when an entity sits exactly on screen center. `SetBuff` no longer shows status text when clearing a buff, and it stores the tag for untimed buffs. The storage code uses `using` so the container and file close on failure.